The Österreichische Post logistics provider does not recognise its own name when a user spells it starting with "Ö", so those inputs never match the carrier. Worse, input that does not begin with a letter (for example a number or symbol) is accepted as this carrier. Names starting with an umlaut should be recognised, and names without a leading letter should be rejected.

IsLogistiker takes the leading run of letters of the input, with spaces removed, using the pattern "(?i)^[a-z]+". It uppercases that run and compares it against notationScope, against the leading letters of TrackingUrl, and against the leading letters of Name. Because the pattern only covers a to z, an input like "Österreichische Post" yields an empty match. An empty string is contained in every string, so the Contains checks then return true for any input that doesn't start with an ASCII letter. The result is that the Ö spellings are never matched properly, and garbage input gets accepted.

I'll switch the input pattern to \p{L}+ so that any Unicode letter counts. If the extracted run is empty, I return false straight away. The Name check gets \p{L} as well, so the provider's own name keeps its Ö. For the URL, Contains is too loose: "H" or "TT" would pass as substrings of "HTTP". I'll use Equals there so the whole leading word has to match. I'm leaving the URL's pattern ASCII-only, since URLs start with plain letters.

Tests should cover several cases. Ö spellings should be accepted. Inputs like "123" or "-" should be rejected. "HTTP" should be accepted but "HT" should not. Existing ASCII spellings in notationScope should still match.